The DIB header struct that DibBitmap wraps has short, opaque names for the type and for its fields. The width, the signed height, the bit count, the image byte size and the struct size all hide behind one- or two-letter identifiers. This makes the stride and row-order logic hard to follow and easy to get wrong, because the sign of the height decides whether rows run bottom-up or top-down. I want the struct and its fields to have descriptive names everywhere they are used. Behaviour, memory layout and marshalling must stay exactly as they are.

DibBitmap keeps its header in a field of type HDN and reads it through fields named Z, AB, ib, CB and hz. From the way they are used, Z is the width and AB is the signed height; the code takes Math.Abs of it for Height and GetHeight, and tests its sign elsewhere. ib is what GetBitCount returns. CB is the image size in bytes, which the copying constructor allocates plus 4 spare bytes. hz is set from Marshal.SizeOf of the struct, so it is the struct's own size field. None of that can be read from the names. Each reader has to work it out again from context, and the Stride property computes CB / AB, which only makes sense once you know AB is a signed height.

The problem is purely one of readability. So I plan to rename the type to DibInfoHeader and its fields to width, height, bitCount, imageSize and size, then update every use. Another option is to leave the fields alone and add named properties on top. That would leave two names for the same data, and the cryptic ones would keep turning up in new code. A straight rename is cleaner. Because the struct goes through Marshal.PtrToStructure and Marshal.SizeOf, I must not touch the field order, the field types or any layout attributes. Only the identifiers change, so the native layout stays the same.

Inside DibBitmap, the rename reaches both constructors that build the header from width, height, bit count and stride. It also reaches the Width and Height getters, GetWidth, GetHeight, GetBitCount, Stride, GetImageSize, GetStride, and the conversion routine that copies the header out of a native pointer. The doc comment on the adopting constructor mentions header.CB, so it needs to say header.imageSize instead. Outside this file, IFN.I returns typeof(HDN).TypeHandle for the PtrToStructure call, and HFN.I takes the header by ref and resets it to default. Both need the new type name. Any other code that still refers to HDN or its old field names will need a look too, and the compiler should point all of it out.

The edge cases live in the sign of the height, and I want them to read more clearly afterwards without any change in behaviour. Stride keeps dividing imageSize by the signed height, so it is negative for top-down images. GetStride keeps its guard: it returns 0 when height is 0 and otherwise divides by the absolute height. The conversion routine keeps negating the result stride when the header height is greater than 0, to mark bottom-up order. With the new names, the existing comments about sign and row order finally match the identifiers they describe.

I am not reordering, simplifying or fixing anything in these methods. Mixing a rename with a change in behaviour would make both harder to review. Every arithmetic expression and every condition stays as it is, with only the field names substituted.

A test should fix the observable behaviour around the rename. Build a DibBitmap from a known width, height, pixel format and stride, and check that GetWidth, GetHeight, GetBitCount, GetImageSize and GetStride return the expected values. Stride's sign should follow the header height. The non-adopting constructor should copy exactly imageSize bytes. Marshal.SizeOf of the renamed struct should equal its old value. A round trip through the conversion path should give a negated stride for a positive header height, which shows the marshalled layout is unchanged.